Scripts that use Unity's particle component under the bare name `ParticleSystem` no longer resolve it reliably. Another type with that simple name is now probably visible in the same scope, so the compiler either reports the name as ambiguous or could bind to the wrong type. This affects serialized fields, locals and `GetComponent` calls in several enemies, weapons and world objects. It blocks the game build and the test build that is being set up. Every such use should unambiguously mean Unity's particle component, and gameplay and serialized inspector references must not change.

In DeerJenny, `_staffParticle`, `_ballParticle` and `blockParticles` are typed as plain `ParticleSystem`. The orb-loading code fetches its effect with `GetComponent<ParticleSystem>()` on what `CreateParticleSystem("LoadMagicOrb")` returns. The block handler uses `GetComponentInChildren<ParticleSystem>()` on the "BlockSpark" transform. All of these rely on `using UnityEngine` to supply the type. Once another `ParticleSystem` is reachable, probably a project namespace or class with that name, the simple name stops pointing only at Unity's component. The same pattern appears in PetalSlug, FireBasin, Stick, MagicOrb, Turdinacart and WorldParticle.

I want the smallest fix that cannot change behaviour, so I will write `UnityEngine.ParticleSystem` at every use. A `using ParticleSystem = UnityEngine.ParticleSystem;` alias at the top of each file would also work. It is easy to miss in files that pick up the other name through a different import, though, and it hides the clash from the next reader. Renaming the conflicting type would touch more code than this. Field names and types stay the same, so Unity's serialized references in prefabs and scenes should keep binding. The generic component lookups must also be qualified, because `GetComponent<ParticleSystem>` is exactly where a wrong binding would compile quietly and return null at runtime.

I will not touch logic. That includes the `blockParticles != null && !blockParticles.isPlaying` respawn check and the `Random.Range(0, 7)` offset pick. Other files still need a search for bare `ParticleSystem`, including `as ParticleSystem` casts like the one in WorldParticle and any `typeof` uses. The main check is that both the game and the test project compile with no ambiguity errors. A test could then confirm that fetching the particle component from a created effect returns a non-null `UnityEngine.ParticleSystem`.